When a device transfer fails, the error window is inconsistent. An unknown player ID shows "The ID or the password is not right." followed by the numeric status code in brackets. A wrong password shows the same sentence with a literal, unfilled "({0})" at the end. Both cases should show only the plain sentence, with no number and no leftover placeholder, so players see one clean message.

Right now the tests pin the inconsistency in place. TransferWithAnUnknownIdIsRefused expects the sentence plus "(" and the integer value of Network.StatusCode.OWNER_NOT_FOUND and ")". TransferWithAWrongPasswordIsRefused expects the raw "({0})", and its comment even says this branch shows the text as it is. So the dialog text is probably a template with a "{0}" slot. The unknown-ID path fills it with the status code, and the wrong-password path passes it through untouched.

The code suggests one fix: format the wrong-password path with its status code as well. I don't want that. A bare number means nothing to a player, and both failures should read the same. I'd rather drop the slot from the message text itself. Then whether a caller formats it or not, the result is the same sentence. The template probably lives in a text or localization resource, and I still need to check whether anything else uses that string and relies on the slot.

The tests should assert the exact plain sentence for both the unknown-ID and the wrong-password transfer. They should keep checking that the server state's "uuid" stays null, so the club remains on the old device. I'll update both test comments so they no longer mention the status code or the text being shown as it is.